The battleship editing API misspells "Battleship" as "BattleShop" in its remove and terrain add/remove members. This makes the code harder to search and read, and it is inconsistent with names like CanRemoveBattleshipGrid. The names should be spelled consistently across the interface, its implementation and every caller.

Right now the interface declares RemoveBattleShopGrid next to CanRemoveBattleshipGrid. Its doc comment tells callers to check CanRemoveBattleshipGrid before calling RemoveBattleShopGrid. A second comment on the member warns that renaming it breaks every implementation. That is true, but it is a reason to update the implementers in the same change, not to keep the typo. The base class has the same misspelling in the protected helpers AddBattleShopGridTerrain and RemoveBattleShopGridTerrain. Those are called from the init loop, the add-by-id path and the remove path.

I'll rename all three to the "Battleship" spelling. I'll fix the cross-reference in the doc comment and drop the warning comment, since it only argued for keeping the old name. Then I'll update the implementing class and the tool handler that calls Battleship.RemoveBattleShopGrid with HandlerToolGridPos. This is a plain rename, so behavior shouldn't change. The real check is that the project compiles with no leftover references. A grep for "BattleShop" should come back empty, because any other implementer, or a call through reflection or a string, would still need updating.